The server setup actions spell the same join kind several different ways (`JoinType.LeftJoin`, `JoinType.Left`, `JoinType.InnerJoin`). That makes the query code harder to read and keeps redundant names alive in the join enum. I want every setup action, including the product applicability update, to use one canonical name for a left outer join and one for an inner join. The SQL that is produced and the rows it returns must stay exactly the same.

This action builds two select queries over the applicability table. Each one joins `_productsReferenceGroup` under `_productsAlias` with `JoinType.LeftJoin`. The first matches on `_startProductIdFieldName` and the second on `_endProductIdFieldName`. The comment states the intent: a left join keeps applicability rows whose product id has no product row, and the Guid for those is whatever the dictionary reader yields for a null. Results are then read through `ExecuteDictionary<int, Guid>` keyed by product id. So both joins must remain left outer. Only the name of the enum member changes, to the canonical left outer value that the other setup actions are moving to as well. Both the start query and the end query need the change; missing one would leave a reference to a name that is going away.

The same normalisation is happening across the other setup actions. `JoinType.Left` and `JoinType.LeftJoin` become the left outer value, and `JoinType.InnerJoin` becomes the inner one. Alongside this, each file gets an explicit alias binding `Strings` to `SelroLia.DOCs.ServerResources.Strings`. This is probably because another imported namespace now also exposes a `Strings` type, and an unqualified reference would become ambiguous. Which namespace that is still needs a look. A test should pin down that the generated SQL still emits a left outer join for both product lookups. It should also check that applicability rows with a missing start or end product still come back in the dictionary as before.